The treasure chest configuration never loads, so the chest table stays empty. The extract panel has no chests to show, and players cannot pick a chest or see its type, description or price. Chests should be read from the chest resource table when the precious config initializes.

Right now `Initialize` on the chest config does nothing. It doesn't keep the module or the parent config, and `LoadConfig` is empty, so `ChestConfig` is never filled. Anything reading the chest table gets nothing back. The extract panel builds one box per entry of `ChestConfig.Values`, and the parent `PreciousConfig` is about to create and initialize this config next to the info and pack configs. So the map has to be filled at initialize time.

I'll store `_module` and `_config` and call `LoadConfig` from `Initialize`. `LoadConfig` walks `ResPreciousChestData` through the resource manager's enumerator and keys each entry by `iChestID`. Each entry gets its ID, the chest type cast to `PreciousChestType`, a description decoded from the byte string, the coin type, and the price. Building a fresh dictionary on every call keeps a reload from stacking entries. A duplicate chest ID in the table would make `Add` throw, which is probably better than silently keeping one of the two rows.

A test should pin down that every chest in the table ends up in the map under its ID, with the fields converted as above.